Opening the advertisement details screen freezes the UI, because the offer's logo image downloads synchronously on the UI thread inside OnCreate. On slow networks this can cause jank or an "application not responding" error. The download should happen off the UI thread. Separately, an error rethrown in the install-reward click handler loses its original stack trace, which makes crash reports less useful.

Right now OnCreate calls GetImageBitmapFromUrl directly while looping over mSelectedOffer.Image, so the network fetch blocks the UI thread before the activity can draw. I'll make OnCreate async and await Task.Run around the fetch, then set the bitmap back on the UI thread via the captured context. The rest of OnCreate runs only after the await, including everything after the break. That keeps the code's order intact but delays wiring up whatever follows, so I need to check that nothing the user might touch early depends on that later setup. An async void lifecycle override also means an exception after the await surfaces as unhandled on the UI thread. I'll probably also need a System.Threading.Tasks using directive.

In the btnInstallReward_Click catch, "throw objException" resets the stack trace. A bare "throw" keeps it after reportErrorToAdBroker runs. A test should check that the logo gets set and that the activity stays responsive while it loads.